The settings code reads printer, tutorial, signature and wireless server values from the registry, but it never releases the registry keys it opens. When the desktop application changes a value, such as the default printer, the printer list or the server list, this side can keep handing back the old value, and open handles pile up over the life of the process. Every setting should reflect what is currently stored each time it is read, and no registry key should stay open after a read or write finishes. The same applies where the shell verb command entries are written.

Today every accessor goes straight through ActivePrintRoot or WirelessServersRoot. DefaultPrinter, Printers and TutorialHasBeenRead call GetValue or SetValue on the key those properties return. Signature reads the value and, when it is empty, writes a new Guid. The server list enumerates value names, and AddServer and DeleteServer write or delete one value. None of these paths ever calls Close on the RegistryKey. ActivePrintRoot and WirelessServersRoot are probably properties that open a subkey on each access, so each use leaks a handle. Keeping handles open seems to be why a value the desktop wrote in the meantime is not picked up, and that is the stale-read complaint.

I don't want to rewrite every call site with its own open, use and close sequence. Instead I'll add two small private static helpers. GetValue takes the key, a name and a default, reads, closes and returns. SetValue writes and then closes. Each property then hands its freshly obtained root key to one of these helpers. The calls stay one-liners and the closing behaviour lives in one place. A using block per property would also work, but it adds noise across the class. The helpers say directly what the rule is, and a doc comment on GetValue records why keys must not outlive a single operation. Some places don't fit the helpers. The server enumeration reads many values from one key, so it needs an explicit root.Close() after the loop. DeleteServer needs a local variable so the key can be closed after DeleteValue.

There are a few edge cases. Signature reads and may then write, so it now obtains the root twice. That is fine as long as each access opens a fresh key, and it needs checking that the property does not hand back a cached instance I'd then be closing under someone else. The defaults of an empty string, an empty array and FalseString should behave exactly as before. Close is not in a finally, so an exception such as bool.Parse failing happens after the key is already closed, which is acceptable. The other place that writes registry keys, the shell verb registration under ClassesRoot, also discards the key CreateSubKey returns. I'll keep it in a local and close it after setting the command string.

A test should change a value through a separate key handle between two reads and check that the second read sees it. It should also run the servers round trip: add, enumerate, delete, enumerate again. Signature must stay stable across calls once it has been generated.